In the goods-receipt screen, scanning an order barcode such as "B4501/SCHRAUBE-M8/20" prefills the article and quantity in the booking dialog. If the user then picks a different order in the grid and presses Buchen, the booking dialog for that order still shows the old scan's article. An order chosen by hand should open with empty fields, the same as after a double-click.

The goods-receipt form keeps the last scanned barcode data in barcodeScanned and passes it on when Buchen() opens the booking dialog. When the button handler takes the order from the grid at CurrentRowIndex, it never clears that field. So the leftover scan from order 4501 gets applied to whatever order the user selects next. Going by the existing behaviour described for the double-click path, the grid selection should start clean. The simplest fix is to set barcodeScanned to null inside the branch that reads the grid row, just before bestellung is assigned. I won't clear it in Buchen() itself, because the scan path relies on it there.

For the test, I'll extend the existing scan test. First keep a reference to the form and check the prefill "SCHRAUBE-M8 20". Then set the grid's CurrentRowIndex to 1 (order 4502), click btBuchen, and assert that edArtikel comes up empty. The existing assertions on delivery note 4730 and its positions should still hold.